The Windows desktop setup still uses the old Cirrious MvvmCross namespaces, so it no longer builds now that the solution references the renamed MvvmCross packages. The platform setup should move to the new namespaces. It also needs to keep working with the shared Core `App`, which has to know which services the desktop layer has already registered so that its own defaults do not replace them. Today it is not told this. Registrations and usings that refer to services or namespaces no longer in use should go away, so that the desktop build compiles and starts cleanly.

The desktop `Setup` imports `Cirrious.CrossCore`, `Cirrious.CrossCore.Platform` and the `Cirrious.MvvmCross.Wpf` namespaces. It declares `CreateApp` with the fully qualified `Cirrious.MvvmCross.ViewModels.IMvxApplication`. With the newer packages these live under `MvvmCross.Platform`, `MvvmCross.Platform.Platform`, `MvvmCross.Wpf.*` and `MvvmCross.Core.ViewModels`. I'll switch the usings and let `CreateApp` return a plain `IMvxApplication`. The `pelvatra.Windows.Services.Services` and `pelvatra.Windows.Services.Utils` usings look unused now, so I'll drop them. The `ILocalPreviewService` registration against `WinLocalPreviewService` also goes. That service probably isn't part of the Core contract any more, but I still need to check that nothing resolves it.

The part that matters more is the hand-off to Core. `CreateApp` registers a long run of platform services: scanning, crypto, the file renderer, Facebook, web, file helper, sample, system utils, application info, debug, analytics, accelerometer, and probably updating and image loading too. It then just returns a new `pelvatra.Core.App`. If the Core app registers its own implementations during initialisation, it could overwrite these. I'd rather give the Core app an explicit list of interface types the platform has already covered than make Core probe the container for each one.

I'll pass the interfaces I register here, or that are probably registered nearby, through `AddAlreadyRegisteredTypes`, and call it before returning. The Core-side method has to exist and has to be honoured wherever the app registers defaults; I'll confirm that. The list has to stay in step with the registrations, and the easy mistake is registering a type but leaving it off the list.

A startup test should resolve each listed interface after `Initialize` and check that it gives the Windows implementation, not a Core default. `IMvxAppStart` should also resolve.